When filtering or exporting the LR alarm log by time range, alarms in the last minute before the chosen end time are left out. For example, an alarm at 23:59:30 is missing when the end time is 23:59:59. Every alarm inside the chosen range, down to the second, should be included.

The query builds its time bounds by joining the date from bccontrol1 or bccontrol3, formatted "yyyy-MM-dd", with the time from bccontrol2 or bccontrol4, formatted by ToShortTimeString. That short time string has no seconds and depends on the culture, so it can come out in 12-hour form with an AM/PM marker. Because of this, the upper bound on Alarm_OccurTime is cut down to the whole minute. An alarm at 23:59:30 then fails the "<=" check when the user picked 23:59:59. The lower bound also loses its seconds, so the filter starts a little earlier than chosen.

I'll format both times with the fixed 24-hour "HH:mm:ss" pattern, to match the explicit date format beside it. Turning the whole query into a parameterized one would be a bigger rewrite than this bug needs. The test adds a log at today's 23:59:30 and checks that the export contains both in-range alarms in order, while the one from four days ago is still left out.